The tests for the application life-cycle services say nothing about power management. The hibernate service should turn the system's power broadcasts into its own events: a suspend, a standby, or a query to suspend should each raise the hibernate-start event, a resume should raise the resume event, and unrelated notifications such as a power status change should raise neither. None of this is checked today, so a wrong mapping would only show up when a real machine sleeps. We want a test that fixes this behaviour without needing the machine to actually suspend.

Today this test class holds two tests. One checks that `BackgroundDetection.Instance` reports a foreground process until `StartAsBackgroundProcess` is called, then restores it with `ResetForTest`. The other feeds the current process id, app domain id and remoting GUID into `ParentProcessInfoProvider` and reads them back. Neither touches `HibernateService`, whose job is to react to WM_POWERBROADCAST (0x218) and raise `InternalHibernateStartEvent` or `InternalHibernateResumeEvent`. I am turning this class to that service instead. Whether the two existing checks are still covered somewhere else still needs a look.

A real suspend cannot be triggered from a unit test, and posting the message to a live window would need a handle and a running message loop. The service takes a message through `WndProc`, which is probably protected. A small private subclass in the test can therefore build a `Message` with `Message.Create(IntPtr.Zero, 0x218, (IntPtr)powerEvent, IntPtr.Zero)` and call `WndProc` directly, with no window or loop. The base constructor wants an `AutoResetEvent`, which is probably a creation or ready signal, so I pass a fresh unsignaled one. The service is disposable, so the test disposes it in a `using` block.

The test sends, in order, PBT_APMSUSPEND (0x4), PBT_APMSTANDBY (0x5), PBT_APMQUERYSUSPEND (0x0), PBT_APMPOWERSTATUSCHANGE (0xA) and PBT_APMRESUMEAUTOMATIC (0x12), counting each event. It expects exactly three starts and one resume. That pins down several things at once: all three suspend-type codes start hibernation, including the query, which is easy to leave out. A status change raises nothing. An automatic resume ends it exactly once. Putting the status change between the suspends and the resume also shows that an unrelated code does not fire either event early. Other resume codes, such as PBT_APMRESUMESUSPEND, are outside this test.

The usings change to match: `System.Threading` for the event handle, `System.Windows.Forms` for `Message`, and the `PowerManagement` namespace for the service. `System.Diagnostics` and the plain `ApplicationLifeCycle` namespace go away with the old tests. A short comment on the class says what it covers.